Several payroll calculations in the data access layer give wrong or missing results. Holiday counts always use holiday group 1, no matter which holiday group the employee is in. When FBP proof submission is not required, the default monthly paid-proof rows are never saved. Text containing an apostrophe, such as remarks, invoice numbers or user names, would break those inserts. Separately, filtering earning heads without FBP can fail when no rows match. Payroll needs each employee's own holiday group, persisted FBP proof details and no crash on empty results.

Both holiday-counting routines take a HolidayGroup value and only query when it is greater than zero. Inside the query, though, the condition reads "CompanyId=0 or HolidayGroupId=1", so the argument is checked and then ignored. Every employee is counted against group 1's holidays plus the company-wide ones. That is clearly a leftover literal. The fix is to put HolidayGroup.ToString() in its place in both methods: the variant that also caps HolidayDate at the DOR date, and the one that does not. Because HolidayGroup is an integer, concatenating it keeps the query well formed. The rest of those queries stays as it is, including the exclusion of dates rostered as ShiftId=1 for the ShiftRotationMasterId.

In the FBP block for the IsProfSubmissionRequired==false case, the loop over dtfbpdeclaredefaultamouint builds an insert into PRoll_FBPMonthlyPaidProofDetails for each row. It assigns that insert to Query and then does nothing with it. Nothing is written. The intent is plainly to store a paid-proof record per declared default amount, so each iteration has to execute the statement. SmartOfficePayroll_ExecuteNonQuery(Query, "") is the call the file already uses for this sort of statement. I'll put it inside the foreach so every row is persisted, not only the last Query built.

Once those inserts actually run, the string values matter. InvoiceNumber, LastModifiedBy and Remarks are placed between single quotes. A value like a remark with "employee's" in it would end the literal early and the statement would fail. Doubling apostrophes with Replace("'", "''") is the convention this file already follows with its concatenated SQL. I'm not converting the file to parameterised commands, because the helpers take only a query string and a second string argument, and that would be a much larger change. The other fields need no escaping. InvoiceDate and LastModifiedDate come from a "yyyy-MM-dd" format or the "1900-01-01" default. SubmittedProffAmount comes from a numeric column or defaults to "0", and EmployeeId and SalaryHeadIdCurrentMonth are numbers. LastModifiedDate is taken from the InvoiceDate column. That looks odd, but it is outside the scope here.

At the top, foundRows.CopyToDataTable() is used only when there are matching rows. If there are none, objtmpPRoll_EmployeeActualEarningSalaryHeadsWithoutFBP is left unassigned, probably null. The next line reads its Rows.Count, which would then throw. Assigning an empty DataTable in the else branch makes that check return zero. The IsFBP column removal is then skipped, which matters because an empty new table has no such column. Later code that uses this table probably copes with zero rows, but I'll check those uses.

A few edge cases to keep in mind. A HolidayGroup of zero or less still skips the query and returns zero, as before. A null Remarks or InvoiceNumber still becomes an empty string before escaping, so Replace is never called on DBNull. Running the inserts each time this path executes could create duplicate proof rows if the calculation is repeated for the same month. Whether earlier code clears PRoll_FBPMonthlyPaidProofDetails for that employee and month still needs a look.

Tests should cover these points:
- An employee in a holiday group other than 1 gets a count that includes that group's holidays and not group 1's.
- The date-of-relieving cap still limits the first method.
- With proof submission not required, one proof row per default-amount row is stored, and remarks or invoice numbers with apostrophes are saved intact.
- An employee with no matching earning heads gets through the first step without an exception.